The HallModule view models gate the seat-based hall flows on IndustryType.Hotel. This makes the code read as if those paths serve hotels when they serve hall (dine-in) seating. The checks and their comments should name the hall industry type, so the branching matches the module it lives in.

In this view model, the voucher search removes spaces from the entered code. Retail then goes through VoucherService. The IndustryType.Hotel branch sends a RequestSearchVoucherDTO, and every other type falls back to RequestTakeAwaySearchVoucherDTO, which carries no seat id. Sibling view models in HallModule make the same Hotel check for pre-checkout printing, voucher and member cancellation, and choosing the ScreenCheckout URLs. The seat-based branch is really the hall case, so I am switching these checks to IndustryType.Hall and updating the comments that call it "Hotel". I am not adding a separate Hall branch next to Hotel, because these paths serve only one seat-based case.

The enum member and every place that sets _industryType still need a look, so that a configured hall store actually resolves to Hall. Otherwise the voucher search here quietly falls through to the takeaway request. A test should check that Hall picks the seat-carrying voucher DTO, Retail still uses VoucherService, and the other types get the takeaway DTO.